The death and boss-death coroutines in EnemyScript are hard to read and maintain. Their generator and enumerator classes have meaningless short names, and so do the fields that hold the owning enemy and each intermediate position. The only way to tell which routine is the normal death, the ooze split, or the spider, lich or goblin boss death is to trace it back through the public wrapper methods. The same kinds of field are also named differently from one routine to the next. I want descriptive, consistent names throughout, with behaviour left exactly as it is.

Today each public coroutine on EnemyScript (die, oozeBossSplit, goblinBossDeath, lichBossDeath, spiderBossDeath) builds a nested generator class, and that class hands back a nested enumerator whose MoveNext-style switch steps through states. The classes are named av/aw, ax/ay, az/ba, bb/bc and bd/be. Inside the die enumerator, the back-reference to the enemy is hu (gp on the outer generator), and the blinking sequence uses fifteen int/Vector3 pairs, gq/gr through hs/ht. Each pair holds the target y (100 or 0) and a scratch copy of the transform position. The last pair parks the body at x = 10. The goblin routine uses ig, ij, ih and ii for the same roles. The ooze, spider and lich routines already use owner. The spider and lich enumerators call their park fields offsetX and position. That is misleading, because the value is an absolute x of 10 and not an offset.

Nothing is functionally wrong. The need is readability plus consistency across the five routines. I rename each generator to <Name>Routine and each enumerator to <Name>Enumerator, for example DieRoutine/DieEnumerator and SpiderBossDeathRoutine/SpiderBossDeathEnumerator. I call the back-reference owner everywhere. In die, the alternating fields become raisedY1…raisedY7 / raisedPosition1…7 and loweredY1…7 / loweredPosition1…7, and the final pair becomes parkedX/parkedPosition. Spider, lich and goblin get parkedX/parkedPosition as well, so the one park-at-x-10 idiom reads the same in every sequence.

I could collapse the fourteen blink states into a loop or a helper, or reuse one Vector3 scratch field. The existing comments spell out the state numbering (2 to 15, an even count, ending at y = 0). Restructuring would change the state layout those comments describe, and would mix a behavioural refactor into a naming pass. I keep the one-field-per-state shape and only rename, so the risk stays close to zero.

The die and goblin classes are partial. The goblin enumerator's state machine lives in another partial file, and that file has to switch from bd/be to the new names and from ij to owner in every state. If I miss one declaration, the compiler produces two unrelated classes instead of one. The public wrappers die(), oozeBossSplit(), goblinBossDeath(), lichBossDeath() and spiderBossDeath() must construct the renamed generator classes. Some of these types carry [Serializable], so anything that persists them by type name could care about the rename. That probably doesn't apply to live coroutine enumerators, but I should grep for any string references to the old names. Unity's StartCoroutine goes through the public methods, so callers should be unaffected.

I also need to keep the fields internal. Inside DieEnumerator the name owner no longer clashes, because the outer generator's field is a separate member of a different class. The owner.i loop index on EnemyScript stays as it is; it isn't part of this rename.

For verification, the project must compile with every partial half agreeing. Then a playtest, or a test driving each coroutine, should check three things. In arena mode, totalKills rises once per death. The die sequence waits 2 seconds, blinks fourteen times at 0.06 s, ends at y = 0 and parks at x = 10. The spider, lich and goblin sequences still lower activeEnemies only at their final step. Each enumerator's yielded values and end position should match the old ones exactly.